Feeding JSON cell data into the Excel creator's `SetValue` breaks in a few cases. An empty array like `[]` fails instead of giving an empty grid. Rows of uneven length are read against the first row's width. Line breaks between tokens get rewritten too, not only those inside string values. `SetValue("[]")` should return (0, 0), and lookups should respect each row's own length.

Right now `SetValue` swaps every "\r\n" in the input for "<br>" before parsing. That also hits line breaks used only as JSON formatting between tokens, though the conversion is meant for text inside cell strings. I want to confine it to quoted string literals, allowing escaped characters inside them, and leave everything outside the quotes alone. After parsing, `ret.X` is read from `cellValue[0].Count`, so an empty outer array indexes past its end. The loop then walks every row up to that first-row width, so a shorter later row overruns and a longer one is cut short.

I'll guard X to 0 when there are no rows, keeping it as the first row's width. The inner loop and the bounds check in `GetValue` should use the current row's own count, `cellValue[y].Count`, not row zero's. Tests should pin down that `SetValue("[]")` returns Point(0, 0), that `GetValue(0, 0)` is then null, and that the existing out-of-range checks on `[[1,2]]` still return null.